Exception handling in the hash/duplicate toolkit code calls ToString() on e.Message, which is already a string. The redundant conversion adds noise and draws analyzer warnings. The error text shown to users in the dialog and in the results table should stay exactly the same. This is a small readability cleanup with no change in behavior.

In several catch blocks the code passes e.Message.ToString() onward. In one place it goes to CustomErrorMessage when the main run fails. In another it is joined into the "Error <filename> <message>" text stored in resultsRow[1]. It is also written into column 4 of resultsTable rows when acting on a row fails, both in the branch before the "Duplicate" check and in the "Duplicate" branch. Exception.Message is already a string, so calling ToString() on it returns the same value. The call does nothing and only makes the reader wonder whether a conversion is needed.

I'll drop the ToString() call at each of these sites and pass e.Message directly. For the string concatenation, C# takes a string operand as it is, so the joined text stays the same. Assigning a string into a DataRow cell or passing it to CustomErrorMessage also gives the same value. Since Message is a string, nothing else has to change. The only check worth making is that the error texts still appear unchanged, since existing behavior should hold.